The main form's code is hard to follow. The exit and idle handlers that StartupWindow wires up have names that don't match what they do or the names used elsewhere in the toolset. The form also lacks member declarations that related code needs: the left and right docking pane contents, a face-constraint tool button, and the state the autosave timer uses to track tick times and to hold off while a save, open or dialog runs. Names should be clear and consistent, and the form should build cleanly with no stale imports.

Right now StartupWindow closes the splash screen and then attaches OnApplicationExit to Application.ApplicationExit and OnApplicationIdle to Application.Idle. It does this after Initialize and Show, so an exit during startup never reaches the exit handler and idle work never runs against a half-built form. That ordering is right, so I keep it. I only rename the handlers to OnMainForm_Exit and OnDisplayUpdate, which say what they handle. I prefer a straight rename to thin wrapper methods, because wrappers would leave two names for one job. The method definitions and every other reference need the same rename, and I still have to check where those live. The comments that name the handlers change too. The warning about calling StartupWindow twice stays, because these are static Application events.

Next I add declarations the form is missing. These are two WindowContent fields for the left and right docking panes, a ButtonItem for the face-constraint tool, and m_bAutosaveDisabled, which is true while a save, open or dialog runs. I also add static DateTime fields for the current tick, the previous tick and the last save time. Making them static is probably fine because there is one main form, but I should confirm nothing builds a second instance. The OEIShared.Graphics import looks unused, and I need to make sure no type from it is still referenced before I drop it.

A test should confirm that the build succeeds and that each handler runs once per event. It should also confirm that the autosave tick does not start another save while m_bAutosaveDisabled is set.